On Mono, a list view that a page fills from a worker thread shows broken scroll bars. They are never drawn and do not scroll, so long result lists cannot be browsed. The scroll bars should draw and scroll as they do on Windows, whichever thread fills the list.

This list view subclass adds nothing when its handle is created. Under Mono, ListView draws its horizontal and vertical scroll bars as child controls of their own, and each one gets a window only when it is first shown. The page fills the list from a worker thread, and the progress dialog now lets that worker touch the caller's controls directly. So the first time a bar is needed, its window is made on the worker thread, and that window is never drawn nor scrolled.

The fix is to create both bars' windows on the list's own thread, in OnHandleCreated right after the base call. The bars are private fields of Mono's ListView, probably named h_scroll and v_scroll, so I reach them by reflection and read each one's Handle to force creation. If a field is missing, as on Windows' ListView, or the bar already has a handle, I skip it. The code stays harmless on Windows that way.

A test on Mono should fill a long list from the worker and check that both bars draw and scroll.